The check for whether the dynamic engine supports the Newton-Raphson iteration field "FloodwaveOptionsType_NRIterations" looks up the calculation-options element type by the wrong identifier. The existence check should use the correct calculation-options type, so the user's maximum-iterations setting is read only when the field exists.

Right now the input creator gets the domain data set type from the calc options' manager and asks for ModelingElementType(CalculationOptionTypes.FloodwaveOptionsType). It then calls ModelingElementFieldTypeExists with "FloodwaveOptionsType_NRIterations" and the engine type id. Only if that passes does it read the field through CalculationOptionsField and cast the value for calcOptionsId to int as maxIterations. The field lives on the calculation options element, and ModelingElementType expects a modeling element type. FloodwaveOptionsType is a calculation-option type, so the lookup probably resolves to the wrong element type. In that case the existence check answers for the wrong thing and the configured iteration count may be skipped or mishandled.

I'll pass ModelingElementType.CalculationOptions. That matches how nearby code is being corrected to pass the proper enum category to field and element lookups. The field read itself stays the same. What I'm unsure of is whether the engine id still serves as the right second argument, so that needs a look. I also want to check other uses of FloodwaveOptionsType in this same role. A test should pin two cases: with an engine that defines the field, maxIterations comes from the options; with one that doesn't, the field isn't read.